The multiplayer freeze and entangle buffs still pick their floating-text style through the old FloatingTextDefine constants. Other buffs are moving to the shared GameUnitFloatingTextStyles styles. The "Frozen" and "Entangling" popups should use that same style set, so that floating text looks and resolves the same way for every unit.

In MultiPlayerBuffs, the frozen and entangling handlers get the effected unit's hudTarget. When its hudPanel exists, they call AddFloatingText with the localized text and a style taken from FloatingTextDefine.Frozen or FloatingTextDefine.Entangling. Across the project, sibling buffs (SleepBuff, ShieldBuff, ImmuneToDamageShieldBuff, the magic and physic shields, gold loot) are switching from FloatingTextDefine, FloatType and FloadingTextType to the GameUnitFloatingTextStyles enum, cast to int because AddFloatingText takes an int style. If this file keeps the old constants, it stays tied to a definition set that is probably being retired.

The fix is a like-for-like swap to (int)GameUnitFloatingTextStyles.Frozen and .Entangling. Those names match the old ones, so no remapping is needed here, unlike Sleepdizziness becoming Sleep elsewhere. I still need to confirm that both members exist in the enum and that their values show the intended look. The null checks on target and hudPanel stay as they are. A test should apply each buff and check that the popup uses the matching style.